Under Mono, the filter control loses track of what it is showing when a condition is set in code. If the cursor sits on the last, blank line of the grid, UstawWarunek can end up showing a different condition from the one passed in. Afterwards the grid may stop accepting edits. Deleting a line just above the last one has the same effect. Warunki also hands callers the blank placeholder line, which has no column, so every caller has to filter it out. The filter should show exactly what was set, keep taking edits, and list only real conditions.

Today PokazWarunki redraws the list. Under Mono, when the control is not static, it first appends an empty WarunekLinia if the last line is not already blank. That line stands for the grid's new row. It then notes the current cell address, sets DataSource to null, binds Bs again, and puts the cursor back if that row still exists. Warunki simply returns Warunek.AsEnumerable(), so under Mono the placeholder line, with a null Kolumna, comes out with the real conditions. That is why the tests currently filter on w.Kolumna != null before reading headers.

The trouble comes from Mono's rebinding. It opens an edit in the first column of the current line, and it commits any open edit into whatever the list has just become. So when UstawWarunek replaces the list while the cursor is on the last line, a stale edit lands in the new conditions and WarunekTekstowy no longer matches what was set. There is a second problem when the list gets shorter, for example after a delete or after setting fewer conditions. Mono's CurrencyManager keeps a Position past the new end, and binding Bs again throws. The exception comes from the binding code, not the grid.

My plan is to call CancelEdit on the grid both before clearing DataSource and after binding Bs again. The first call drops a pending edit. The second drops the edit Mono opens itself. Between the two, if Bs.Position is at or beyond Warunek.Count, I call Bs.ResetBindings(false) while the grid is unbound, so the position is pulled back before the grid sees it. The doc comment already warns that ResetBindings throws while the grid allows new rows; here the grid is detached, which is probably why it is usable at this point. I keep all of this behind PodMono so behaviour elsewhere stays as it is.

For the blank line, I want one place that decides what counts as the placeholder. The test is: under Mono, not static, the last item of Warunek, with no Kolumna and an empty Wartosc. PokazWarunki then uses that same check in place of its own inline condition, and Warunki uses it to leave the line out. I prefer this to keeping the Kolumna != null filter in callers, because a half-filled real line also has no column but carries a value and should still count. The check must accept null, because LastOrDefault on an empty list gives null.

The tests need to pin down several things. With the cursor on the last line, UstawWarunek shows exactly the text set, keeps CurrentCellAddress at (2, 1), and the grid still takes an edit to the first value afterwards. A longer sequence, mixing CurrentValueSet with conditions that grow and shrink and a cursor on the last row, must end with the set text and a working edit. Deleting via a click on column 3 of row 1 leaves "[Nazwa]x", keeps the cursor at (3, 1), and still accepts edits. I will add a small helper that selects the first value cell, types into EditingControl, calls EndEdit, and checks WarunekTekstowy starts with "[Nazwa]" followed by the typed value. That needs System.Drawing for Point.

Elsewhere, the Warunki header assertions can drop their Kolumna filter. I will also assert WarunekSql2 for the existing combined filter, which probably guards that the placeholder line adds no stray clause to the SQL text. I should still look over the other users of Warunek to see whether any of them should skip the blank line too.